The localization resource classes in the picture namespace give no way to switch their language at runtime. A caller should be able to set a culture name and get strings from the matching external resource section, or from built-in resources if none exists.

Right now this class exposes the current culture through a getter that returns _CurrentCultureName. If that is unset, it falls back to German when the application culture name starts with c7.CultureDe, and to c7.CultureDefault otherwise. Nothing lets a caller change the culture, so the ILocalizationResource contract is incomplete. I am adding a private SetCurrentCultureName that implements the interface member, using the same body that PixelFormatTranslation and ErrorHelper get.

The method first asks _LocalizationBase, if present, for the INI section for lc under GetResourceClassName(). It merges that section over GetLocalResources(lc, Nothing) by the ResourceIndex enum names. Only when that returns a non-null result do I store lc as _CurrentCultureName. If there is no base, no section, or the load yields Nothing, I fall back to GetLocalResources(lc, _CurrentCultureName) and leave the stored name as it is. Tests should cover three cases: a missing section, a section that yields Nothing, and a successful load that updates the culture name.